In the method that trims AutoTaskLog.Log back to a given number of lines, the count of removed lines sits in a variable named `przyczyna`, which means "reason". That name misleads anyone reading the code. The variable should be named for what it actually holds. Behaviour and the message sent to the external listener must stay the same.

The method takes `doIlosci`. It works out how many lines of AutoTaskLog.Log sit beyond that point, removes lines from the end until the count equals `doIlosci`, and then, if any were removed, tells the external listener through DoZewnetrznego that this many lines of the batch were rolled back. The comment above already says the value is the number of removed lines, but the variable is called `przyczyna` ("reason"). That name suggests a cause or description, not a count. I am renaming it to `usunietych` ("of removed"), which matches both the comment and the message text "cofnięto {n} poprzednich linii".

This is a pure local rename. The variable is computed before the loop and used only in the `> 0` check and the interpolated string. No other code can reference it, so nothing else changes. The message wording and the behaviour when `doIlosci` is at or above the current count (no message) stay as they are. Any test on the rollback message text should pass unchanged.